The technical-service job list ignores the visibility setting saved in a user's permissions. UserSettingsWindow stores the service-visibility choice (0 all, 1 own, 2 none) under TeknikServis.Servis, but the reader looks for a different key. As a result, every user falls back to 0 and sees all jobs, even when they are meant to see only their own jobs or none.

The reader in TechnicalService runs a scalar query for the user, parses the permission JSON and looks under TeknikServis for GorebilecegiServisTuru. It accepts a number or a numeric string and returns 0 otherwise. The settings window writes the value under TeknikServis.Servis instead, so the lookup never matches and the restriction is lost. The fix is to read the key the writer uses. I prefer that over changing the writer, because the saved permission data already uses Servis. The number/string handling and the fallback to 0 stay as they are. I'll also update the comment so the meaning of the values is written down.

Another reader in the alvatix namespace checks the same property and needs the same rename. The responsibility-centre reader has a similar key mismatch, which I'm fixing alongside. Tests should cover three cases: Servis stored as 1 or "1" returns that value; JSON without the key returns 0; and JSON that only has the old GorebilecegiServisTuru key also returns 0.